When a player enters a new copy (dungeon), the monster wave count from the previous copy carries over. Waves in the new copy can then be reported or handled wrongly. Entering a copy should start its wave count from the first wave, the same way its time, traps and damage count start fresh.

Fun_8_8 handles the dungeon-info message when a copy is entered. It reads the expire time into MapMode.expire, updates the left-time display through MapControl, starts TrapSpawnMgr, and clears the cached damage in DamageInfoView. It does nothing to MeVo.instance.monWave, so that field keeps whatever value the last copy left. Nothing here resets it for a new copy, so it is probably only ever increased elsewhere.

I want to reset monWave to 0 in this same handler. This is the point where the other per-copy state already starts, so the new copy gets one clean start. Resetting on leaving a copy would miss any path where leaving goes unhandled. I still need to check that 0 is the value the wave logic treats as "first wave" and not 1. I'll also update the doc comment to mention the wave. A test should enter one copy, advance the waves, enter a second copy, and confirm monWave is 0.